When restoring an encrypted archive, a file whose archived copy fails to decrypt should not disturb the user's current copy at the original location. Today the restore goes on to try putting the failed file in place anyway, and that can clobber or remove the user's newer version. A failed decryption must leave the user's file exactly as it is.

In the restore loop, every catch that does not exit the loop falls through to a call to AddRestoredArchivalFile with the temporary path. A failed decryption reaches that call with the temporary file already deleted. The old comment relied on AddRestoredArchivalFile's File.Exists checks and catch blocks to cope. That leans on behaviour I can't fully trust to leave the target alone. It probably still touches the destination before noticing the source is missing. The simplest fix is to guard the call where it is made: only call AddRestoredArchivalFile when the temporary file exists. That states the intent where it matters and doesn't depend on the callee's internals. I'll rewrite the comment to say the user's file is left as it is.

For the test, I define a hard-media job with encryption required, archive it, and change a.txt to "changed". Then I overwrite every archived file except the .arb ones with text that is not valid ciphertext and run Program.ArchiveRestore. The assertion pins down that a.txt still reads "changed".